The control panel's parameter code uses names that say nothing, such as set1, set2, set3, __set, ___set_json, store_types and title2. Readers have to trace each use to learn what it holds. These should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this file, the layout builder copies RuntimeParameter.set1 and set2 into a list called store_types. It removes string, bool and Color from that list and uses what is left to decide whether a parameter gets createNumberLayout. The name store_types hides that purpose. Later, the TMP_Text on the "Title" child is held in a variable named title2, which reads like a second title object. I'll rename store_types to number_types and title2 to titleText. The type sets themselves become simpleTypes, jsonTypes and dropDownTypes, matching how ParameterSimple and ParameterEnum/ParameterDropDown use them.

This is a pure rename, so the set contents, the removals and the Contains checks all stay as they are. Since the sets are internal statics that several files reference, every reference has to move in step. That includes both RuntimeParameter and SimpleParameter and the type-check helper in MemberBindingInfoHelper, or the build breaks. No new test is needed beyond confirming the project compiles and that number, enum and dropdown layouts still appear for the same types.